The stub for HorizontalPageBreakRecord in the fakes namespace does not intercept Clone() or either Serialize overload. A test can assign a delegate such as Clone01 on the stub, but calls made through the record type still run the real code, and the delegate is ignored. Observers also never hear about these calls. I want these three members to behave like the stub's other members, such as ToString: use the delegate if one is set, fall back to the real implementation when CallBase is on, and otherwise defer to the instance behavior. The stubs for other records (Footer, Font, Format and more) need the same fix.

The StubHorizontalPageBreakRecord class already declares a Clone01 delegate field. It overrides ToString with the usual pattern: notify the observer, call the delegate if it is set, call base when ___callBase is true, and otherwise ask InstanceBehavior for a result. Clone and the two Serialize methods have no overrides, though. So a call to Clone() or Serialize(...) on the stub goes straight to the real record code. A test that sets Clone01 gets no effect from it, and setting CallBase does not change anything either. I still need to confirm that SerializeILittleEndianOutput and SerializeInt32ByteArray exist as fields next to Clone01, because my overrides will read them.

I'll add three overrides that follow the ToString shape exactly. Clone() returns object. Serialize(ILittleEndianOutput out1) is void, so its fallback is InstanceBehavior.VoidResult, and its delegate and base branches both return right after the call. Serialize(int offset, byte[] data) returns int and uses Result<StubHorizontalPageBreakRecord, int>. In each override I copy the delegate field into a local before the null check and invoke that local. That way a test that clears the field from another thread cannot cause a null call between the check and the invocation.

For observer.Enter I pass the type that declares the member being overridden, not the stub's own type. For Clone that is HorizontalPageBreakRecord. For Serialize(ILittleEndianOutput) it is PageBreakRecord. For Serialize(int, byte[]) it is StandardRecord. The sibling stubs follow the same rule: FooterRecord reports HeaderFooterBase for its output Serialize, and FontRecord reports Record for Clone. Matching this keeps observer-based assertions consistent across all stubs. The arguments passed to Enter are the method's own parameters, in order.

I could have let tests use shims, or tell them to rely on CallBase alone. Neither works well. Shims are heavier and affect every instance, not just one. CallBase alone cannot replace behavior, because without an override the delegate is never consulted. Overriding directly in the stub is the only way to make the existing delegate fields do anything, and it matches how the stub handles every other member.

There are some edge cases. Both overloads pass the name "Serialize" to InstanceBehavior, so a behavior that switches on the name cannot tell them apart. This is consistent with the other stubs, but worth knowing. Each override must bind its delegate for Enter to the correct overload, using Action<ILittleEndianOutput> for one and Func<int, byte[], int> for the other. I should also check that Clone and both Serialize methods are virtual or abstract in the base chain, or the override keyword will not compile. The same three overrides need to go into the stubs for FooterRecord, FontRecord, FormatRecord and the other record stubs that lack them.

A test should check several things. With Clone01 set, calling Clone through a HorizontalPageBreakRecord reference returns the delegate's value. With SerializeInt32ByteArray set, the delegate's int comes back and the arguments are passed through unchanged. With SerializeILittleEndianOutput set, the delegate receives the same output object and the real serializer does not run. With no delegate and CallBase true, the output should equal the real record's output. With neither, the instance behavior should be invoked. An observer test should confirm that Enter receives the declaring types described above.